Two test classes each keep a private copy of the helper that lists the Play_Pepsi_ sound events played after a given output line. The copies already differ, since only one accepts an end marker. One shared helper should replace them so the tests cannot drift apart.

Right now RunTests has its own static Played(o, after, until) that cuts the output from `after`, optionally up to `until`, and pulls the names out of "play Play_Pepsi_(\w+) ". CombatTests has a shorter Played(o, after) that skips the `until` argument and needs its own Regex import. I'll put one public static Played on the Game test harness, keeping the optional `until`. That is where Play and the output come from, so callers write Game.Played. I prefer it over a new utility class. Both classes then call it, and CombatTests drops its System.Text.RegularExpressions using. Other test files may hold similar copies and still need a look.

The behaviour stays the same. IndexOf returning -1 still makes Substring throw when a marker is missing, as it does today. The existing sound-order assertions pin down that nothing changed.